An alliance assault's leader should be able to make the assault start sooner, choosing from the start times the server offers. The client cannot do this today, because it does not read which start times exist, so no choice can be shown.

The client dictionary reads settings such as maxSpellPower, healRate and resurrectGold, each with a default when the key is absent. It does not read the list of allowed assault start times, so a panel offering sooner starts has nothing to list. I'm adding a read-only list of ints, the seconds of each start time, filled from settings["assaultStartTimes"]. If the key is missing, an empty JArray stands in, so the list stays empty and the panel simply offers no times.

The order matters. The item's caption comes from Locations_Dialog.Timing by the same index, and the server call takes the index, not the seconds. So I keep the server's order and document that in the summary. The panel filters to times below the assault's RemainingTime.

A test should give a settings array and check that the list holds those values in that order. It should also check that an absent key yields an empty list. How Timing's length lines up with the server list still needs a look.